Importing a bank statement CSV with the common "Date, Description, Dr, Cr, Balance" header produces wrong credit amounts: the credit column is not picked up, so a 500 credit does not come through as a credit. Such statements should import with debit and credit read from their own columns, because reconciliation depends on matching these amounts against bank postings.

In BankStatementCsvImporter the column lookup walks the candidate names and, for each one, returns the first header that either equals the name or contains it. Because both tests sit in one FindIndex predicate, position decides, not exactness. With "cr" as the name, "description" contains those letters and comes before the real "Cr" header, so the importer reads the description text as the credit column. The comment beside it already admits that a short name such as "dr" can hit any header holding those letters. Headers are probably normalised to lower case before this point, which still needs a look.

I want an exact match anywhere in the header to win over a substring match: first look the name up with IndexOf, and only if that fails fall back to the first header containing it. This keeps the loose matching for headers like "Credit Amount" and does not hard-code any column order. An exact match for a later candidate name still cannot beat a substring match for an earlier one, but that is outside this bug. The test in ReceivedCheques_DepositReconcileAndBounce should write a temporary CSV with Dr and Cr columns, an empty Dr and 500 in Cr, then assert that ParseCsv returns a single row whose CreditAmount is 500, and delete the file afterwards.